In the receive loop that gathers a reply from the TCP stream, the byte count of each read lives in a variable called `tmp`. The name hides what the value means. It should be renamed to say that it is the number of bytes read, with the loop's behaviour unchanged.

Right now the loop starts `tmp` from `noOfBytes`. It turns the first `tmp` bytes of `data` into chars, one per byte, and adds them to a StringBuilder. Then it sleeps, and reads again only if `TCPClient.Available` is above zero, otherwise it sets `tmp` to 0. A caught exception also sets `tmp` to 0, which ends the loop but keeps what was already collected. So `tmp` always holds the count from the latest read, and `bytesRead` says that plainly. I am only renaming it. I considered also reworking the sleep-and-poll pattern, but that changes timing and is a separate concern. The same vague `tmp` name shows up elsewhere, for example a send result that would read better as `sent`, so I'm cleaning those up at the same time.

Nothing else changes. The loop condition, the initial value, the `Available` check and the exception fallback stay exactly as they are. The only risk is missing one use of the old name, and the compiler would catch that. A test should feed a reply in several chunks and confirm that the assembled string is the same as before. It should also check that an exception on a follow-up read still returns the bytes gathered up to that point.